The command body serializers name their fields msg1, msg2, msg3, msg4, strings, int1 and int2. The names say nothing about what each slot of msgDataList holds. That is a problem because the wire format depends entirely on position and order. Please give these locals names that describe their contents: login name and password, user name, password and login type, identity, event user ID, device info index and so on. Behaviour and byte layout must stay exactly as they are. The goal is that anyone comparing ToBytes with ToBody can see at a glance whether the fields line up.

Each command here implements ToBytes and ToBody over a List<object>. ToBytes unboxes the slots by position and hands each one to BaseParseUtility.WriteObject. ToBody reads them back with ReadString, ReadInt32, ReadObject<T> or ReadDateTime, advancing offSet after each read, and appends them to msgDataList. There is no separator and no field tag, so order and count carry all the meaning. Today the locals are msg1, msg2, int1 and the like. The existing comments try to make up for this, but a reader still has to guess what slot 1 or slot 2 represents.

The fix is a rename and nothing more. In the first class the two strings become loginName and loginPassword. In the second they become userName, password and loginType, plus dateTime for the value that only ToBody reads. The other command classes get identity, eventUserID, procTime, selector, count, doorState, devInfoIndex and setBySH. I keep every read and write call, every cast and every Add in its current order. I leave the explanatory comments as they are, since they still describe the code correctly.

I considered replacing the positional list with typed DTOs or named properties, which would make a mismatch impossible to write. That would change every caller that builds msgDataList, and I can't verify all of those callers within this task. Renaming locals touches nothing outside the method bodies, so it carries no compatibility risk for the wire format or for callers.

One thing the new names make plain: in the second class, ToBody reads a DateTime after the login type, but ToBytes never writes one. The decoded list therefore has four entries against three encoded. A rename should not change behaviour, so I am not touching it here. It still needs a separate look to decide which side is wrong. Calling the field dateTime at least makes the gap visible instead of hiding it behind msg4. I also want to check that none of the other command classes has a similar mismatch. Where an enum such as DoorState or DeviceInfoIndex is read back through ReadInt32 and a cast, the names change but the lack of range checking stays as it is.

Since the bytes must not change, a test should round-trip each command whose ToBytes and ToBody agree. It should write a known list, parse the bytes back, and assert equal values in the same slot order. For the first class, it should also compare the exact bytes against a fixed expected buffer. The login-type command with the extra DateTime read cannot round-trip as things stand. Its test should belong to whatever fix settles that mismatch.